The buffered random-access reader in the com.fenbebex.io namespace keeps its file channel in a field with a terse, cryptic name, `fc`. Anyone reading the fill, close, transfer, position and seek code has to stop and work out what that field is, and it sits next to clearly named fields such as `file`, `buffer` and `fileLength`. I want the field to have a descriptive name so the class reads consistently and is easier to maintain. Behaviour must not change at all: reading, closing, transferring to an output stream, reporting position and seeking should work exactly as they do now.

The class wraps a RandomAccessFile, keeps the channel from `raf.getChannel()` in the private field `fc`, and keeps a 0x800-byte ByteBuffer whose limit starts at zero so the first read triggers a fill. The channel shows up in several places. The fill method reads into the buffer and treats -1 as end of file. `close` closes the channel and then the file, each after a null check. The transfer method copies the whole file to an OutputStream with `transferTo` from offset 0 and throws on a byte-count mismatch. `position()` returns the channel position minus the bytes remaining in the buffer. Seeking checks the requested position against `fileLength`, sets the channel position and empties the buffer. None of this is wrong. The only issue is that `fc` tells a reader nothing that its type does not already say.

I'm renaming the field to `channel`, which matches the plain-noun style of `file` and `buffer`. It is a pure rename: every use changes the same way, and the expressions, null checks, ordering and messages stay exactly as they are. A longer name such as `fileChannel` would only repeat the type. Wrapping the field in an accessor would add indirection without any benefit, because the field is private and used only inside this class.

Since the field is private, nothing outside this class should break, though I'll still search the project for any reflective or string-based lookup of `fc`. Only this file changes, so I should confirm no other file expects the old name. Existing tests should pass unchanged. The behaviour they should keep pinning down is that `position()` subtracts the unread buffered bytes, that seeking out of range throws while a valid seek discards the buffer, and that the transfer throws when fewer bytes are copied than the file length.